Two checks in the special-rule checker give wrong results when one rule run covers several spec sequences. In the first, the running dosage total keeps adding across all records of the run, so items in later spec sequences get flagged for executions that belong to earlier ones. In the second, the treatment start date and patient number are taken once, from the first record, so every later group is judged by the first patient's age. Each spec sequence should be judged on its own records, its own start date and its own patient. Otherwise claims are flagged wrongly or missed.

In the dosage check, `totDosageCnt` is bumped by `sTask.sItem.lMdcnExecFreq` for every record. The block that runs when `cSpecSeqNo` changes copies `cPrevSpecSeqNo` and re-queries `fromParamExist` through `tr_expert_sang_exists_check`. It never clears the total, and the comment says outright that the total runs over the whole rule run. So a second spec sequence starts with whatever the first one built up, and its items can pass the limit too early. The fix is to set `totDosageCnt` to 0 inside that same spec-sequence-change block, next to the other per-group state, and to rewrite the comment so it says the total covers one spec sequence. The 3+3+2 = 8 example still holds inside one group.

The age check has the same kind of fault. Before the do-loop, it scans `s_Mynae` up to `nSujinCnt` for the first record's spec sequence and fills `cSDt` and `cPtntNo`. Inside the loop, each change of spec sequence calls `tr_Expert_gc_get_age(cSDt, cPtntNo)`, so every group gets the first group's start date and patient. I could keep the pre-loop scan and add a second one inside the loop. That is redundant, because the loop's first pass also counts as a spec-sequence change, as long as `cPrevSpecSeqNo` starts out different from the first record, which I should confirm. Moving the scan into the change block, just before the age call, covers the first group and every later one with a single lookup.

One edge case needs care. If a spec sequence has no match in `s_Mynae`, the moved scan would leave the previous group's date and patient in place, and the age would quietly come from the wrong person. I clear `cSDt` and `cPtntNo` to empty before the scan. An unmatched group then reaches `tr_Expert_gc_get_age` with empty inputs and not stale ones. How that function treats empty strings still needs a look.

Tests should feed two spec sequences through each check. For dosage, the first group should sit near the limit and the second should stay under it on its own, so the second must not be flagged. For age, the groups should belong to patients of different ages, so each gets its own age-dependent result. Add one group with no `s_Mynae` entry as well.